In StatisticsBlock, the list of star icon positions is called `initialPosition`, but it holds the computed spot for each of the three stars, not a single initial position. It reads as if every star shares one spot. Rename it so readers understand the loop without tracing the helper.

The star setup builds the `starIcons` array of three containers. It asks `CalculateIconsPositions(StarsInitialPosition, 6)` for a list of Vector3 positions and stores the result in `initialPosition`. It then wakes each pooled icon, filled or faded depending on `winStars`, at `initialPosition[i]`. The name comes from the `StarsInitialPosition` argument, but the list holds one position per icon. It reads like a single point, and that makes `[i]` look odd. I'm renaming it to `iconPositions`, which matches what the helper returns and how the loop indexes it.

This is a rename of a local variable only. The declaration and both `WakeUp` calls change together, and behaviour stays the same. `StarsInitialPosition` and the helper keep their names because they really do describe the centre point and the 6 margin. I'm doing a similar pass of clearer names elsewhere, such as the per-cell times in iMove. A test that checks the three stars land at the same positions as before should pass without changes.